Dragging a model card out of the list is meant to hand its .max file to a running 3ds Max, or to tell the user "文件只能拖放到max内!" when there is no Max to drop into. That path is untested, and the drop code depends on kernel32 memory calls that Mono lacks, so it cannot run there. It should work under Mono, and a test should cover both outcomes.

The drop helper, MmdDrop, builds the DROPFILES block with GlobalAlloc (GMEM_MOVEABLE | GMEM_ZEROINIT), then GlobalLock, writes pFiles and fWide, unlocks, and posts WM_DROPFILES. When PostMessage fails it calls GlobalFree. Under Mono those kernel32 imports are not available, so the drop fails before anything is posted. I am switching to Marshal.AllocHGlobal. It gives fixed memory, and a fixed block is still a valid HDROP for the target's DragFinish, so I can drop the lock and unlock steps. The new memory is not zero-initialised, so I must write pt and fNC explicitly as well as pFiles and fWide. The failure branch has to free with Marshal.FreeHGlobal so it matches the allocator. The user32 PostMessage and the WM_DROPFILES constant stay as they are.

The test imports a .max file into a fresh library group, presses on the card's picture, and moves the mouse so that the drag starts. DoDragDrop runs a modal loop, so the test first needs a helper that queues a left-button-up (0x0202) through Mono's internal XplatUI.PostMessage, called by reflection, and that ends the loop. With MAXSTANDIN_DROPS set, probably a harness Max window records each drop to that file. Then the drag should show no message, and the file should list exactly the one chair path. I reset the variable in a finally block. With it unset, the same drag must show the "文件只能拖放到max内!" message.